In the multi-term selector, adding and then removing a term row does not bring the control back to its earlier height: with only one term available, adding a row does not grow it, yet removing a row still shrinks it. Removed rows should also be cleaned up.

When a selector row is added, the control grows by the selector's height only if `_terms.Count() > 1`. That checks how many terms are available, not how many rows exist. With a single term, adding a second row leaves the height unchanged. The remove path, however, always subtracts `selector.Height`, so the control ends up shorter than it started. The growth should depend on the rows, using `_selectors.Count > 1`. The designer size already fits the first row, so only the rows after it should add height. This assumes `_selectors` already holds the new selector at that point, which I should check. The remove path also leaves the row's `ActionButtonClicked` and `SelectionChanged` handlers attached and never disposes the selector. I'll unhook both handlers and dispose the selector after `UpdateActionButtons`.

A test should host the control in a shown form with a single term and select that term in the first row. Clicking the row's action button should make the control taller. Clicking the last row's button should bring the height back. Mono may rescale a row by a few pixels once it is placed, so the check should be a range: at least the first row's height and at most the original height.